The background video "optimise" button on the welcome screen editor runs its own copy of the compress-and-switch logic, separate from the shared routine that already handles optimising the event's welcome video. The button path never checks whether a run is already going, so a quick second click can start a second conversion. Closing the window or signing out does not stop a run either. The button should behave exactly like the shared routine: one run at a time, stoppable, with the same progress, success and failure feedback, so that both entry points cannot drift apart.

Today OptimizeWelcomeVideo_Click is an async void handler that carries the whole job inline. It returns silently unless SelectedEvent has a non-blank WelcomeMediaPath with a video extension. Then it sets _isWelcomeVideoOptimizing, writes _welcomeVideoOptimizeProgressText directly and raises five change notifications by hand. It awaits WelcomeMediaOptimizerService.OptimizeVideoAsync and marshals each progress message through Dispatcher.Invoke. After the optimiser returns it stops the preview, and on a non-blank result that differs from the source (case-insensitive), it saves the new path, reloads the media and shows a success box. Otherwise it shows "Tối ưu thất bại." for 1.2 s, or the error for 1.5 s, and the finally block clears the flag and raises the toggles again.

The trouble is that this is a second implementation. The window already has OptimizeSelectedEventWelcomeVideoAsync, whose contract is one run at a time: it checks _isWelcomeVideoOptimizing and sets it before the first await, so a second call returns at once. The handler sets the same flag but never reads it. A double click, or a click that lands before the hidden-button notification takes effect, starts two conversions on the same source. The handler also uses no cancellation token, so nothing stops a run when the window closes or the user signs out. Beyond that, it bypasses the WelcomeVideoOptimizeProgressText setter by writing the backing field, which is exactly what the property's doc comment has to warn about.

I could patch the handler in place by adding the guard and threading a token through. That would still leave two copies of the same state machine, and they would drift the next time the messages, the success rule or the notification set changes. The simpler fix is to make the click handler a one-line call to OptimizeSelectedEventWelcomeVideoAsync and delete the inline body. The handler becomes a plain void method that discards the call's result, which means any exception has to be handled inside the shared routine. I still need to confirm that it catches everything and reports through StatusText and the progress text, as the old handler did. If it doesn't, moving to a discarded call would let a failure slip past unobserved.

Alongside this, the backing field _isWelcomeVideoOptimizing and the cancellation source _welcomeOptimizeCts belong next to the shared routine, with a comment saying that a later run, closing the window or signing out cancels the run in progress. The doc on WelcomeVideoOptimizeProgressText should now just say the setter uses SetProperty so the optimiser's progress reaches the bound text. The doc above the handler should name the routine it delegates to and state what that routine does: convert the current background video to 1080p H.264 and, on success, switch the event to the produced file.

There are edge cases to check against the shared routine. The guard clauses are a null event, a blank path and a non-video extension. The failure rule treats a null or unchanged path as failure, and the source path must stay in place on failure. I also need to confirm the same visibilities are raised on entry and exit, including WelcomeMediaStatusBadge at the end, and that the preview video is stopped before the path is swapped. Each of these should probably match what the button did before, and I should verify each one rather than assume it.

Tests should cover several things. A second click during a run must not call the optimiser again. Progress callbacks must update WelcomeVideoOptimizeProgressText on the UI thread. A failed or unchanged result must leave WelcomeMediaPath untouched and return the optimise button to visible. Cancelling through window close must end the run, clear _isWelcomeVideoOptimizing and restore the visibilities.